The comparisons in HandleAutoGMode cast serviceData.AutoGModeType to int before checking it against the AutoGModeType enum values. The cast appears to be noise and makes the check harder to read. It should be simplified without changing which mode-specific value descriptions are returned.

HandleAutoGMode picks a set of value descriptions based on serviceData.AutoGModeType. One set is for NormalModeAfterYear2023, which includes "5 – Calculate JRAT gain". The other is for PSTSModeBeforeYear2023. Both branches cast the property to int and compare it with the enum member, which is also cast to int. The property is probably already declared as an int on ServiceData, so the cast on that side does nothing. I will drop it and keep the cast on the enum side, since that one is needed for an int-to-enum comparison.

The alternative is to change the property to the AutoGModeType enum so both casts can go. That would reach into ServiceData and its other users, which is outside this small cleanup. I still need to confirm the property's declared type. If it turns out to be a nullable int, removing the cast changes behaviour: a null would make both comparisons false and skip both branches, where today it would throw.

A test should pass each of the two mode values with a few codes, including 5. It should check that the returned text matches the current behaviour.